The three nested checkbox classes in TourSourceChoice have meaningless numbered names, CheckBoxItem__1, CheckBoxItem__2 and CheckBoxItem__3. You have to read the constructor to learn that they are the "search online", "search local" and "search PK2" options. Stack traces, debugger views and anyone working on the tour source dialog get no hint of which box is which. Each nested class should get a name that says which search source it stands for. Only the naming changes: the checkboxes' labels, their order and the way they react must stay exactly as they are.

Right now TourSourceChoice builds three checkboxes while duringFill is set to true. Each is a nested subclass of CheckBoxItem: CheckBoxItem__1 takes StringTable.mCmdSucheOnline and goes into searchOnlineCheckBox, CheckBoxItem__2 takes mCmdSucheLokal and goes into searchOfflineCheckBox, and CheckBoxItem__3 takes mCmdSuchePk2 and goes into searchPk2CheckBox. Each subclass keeps a reference to the owning TourSourceChoice in This_xx_TourSourceChoice_0. Each has three constructors that pass through to CheckBoxItem's one-, two- and three-argument base constructors, plus a body further down that I am not touching.

The trouble is only the names. The fields are already named well, but the types behind them are numbered. The number tells you nothing, and it quietly depends on the order of creation. I want each class named after its field: SearchOnlineCheckBox, SearchOfflineCheckBox and SearchPk2CheckBox. Then field and type agree, and the mapping from label to class is clear without reading the constructor.

I thought about going further. I could fold the three near-identical classes into one parameterized class, or rename the odd This_xx_TourSourceChoice_0 parameter and field. I am leaving both alone. Merging the classes would mean reworking the overridden bodies, which differ per checkbox and likely hold the per-source reaction. That is a behavioural refactor, not a rename. The odd parameter name is unclear, but renaming it would touch every constructor body for no gain in what this task is about. Keeping the rename strictly to type and constructor names keeps the risk close to zero.

In this file, every place that uses a type has to move together: the three `new` expressions in the fill code, the three class declarations, and all nine constructor names. The fields are declared elsewhere in the file, and their declared types need a look. If they are declared as CheckBoxItem, nothing changes there. If they are declared as the numbered types, those declarations must follow the rename too. The classes are public and nested, so any outside code that names TourSourceChoice.CheckBoxItem__1 would break. Other files are not expected to change, but I should search the project for the old names to confirm nothing refers to them. Reflection or serialization keyed on type names would also be worth a quick search.

Edge cases are few. The fill order stays online, offline, PK2. duringFill is still set before the first append and cleared after the last, so change reports are still suppressed the same way while the boxes are built. The constructor overloads keep the same parameter lists and the same base calls, so overload resolution does not change.

A test should confirm that after construction the three fields hold instances of the newly named types, appended in the same order with the same StringTable labels. Toggling each box should still reach the same handler logic as before. A compile of the whole project is the main guard: it proves that no remaining reference to CheckBoxItem__1, __2 or __3 is left.